The POP geo helpers have no single definition of two checks: whether a POP has declared (import or operator) coordinates, and whether it holds a stored triangulation estimate. The saved-estimate check depends on the second. These rules should live in one place so callers agree.

HasSavedTriangulationEstimate in AtlasPopGeoCoordinates already combines the Triangulated status kind with a call to HasPersistedTriangulationEstimate. That predicate needs to be defined next to it, together with a matching HasDeclaredCoordinates. Elsewhere the same conditions get spelled out inline. The self-heal audit's POP filter, for example, checks declared latitude and longitude, both estimated coordinates, and GeoTriangulatedAtUtc by hand. The hop side is getting equivalent named helpers in its rules class. I keep these as small expression-bodied static predicates in AtlasPopGeoCoordinates rather than storing a flag, because the truth lives in the nullable columns.

The edge cases are partial values. A POP with only one declared coordinate does not count as declared. An estimate with both coordinates but no GeoTriangulatedAtUtc is not persisted. HasSavedTriangulationEstimate additionally requires the Triangulated status. Tests should cover each nullable field missing on its own, and the status mismatch. Existing inline checks could move onto these helpers later, but each caller needs a look first, since the audit filter also excludes the Declared confidence kind.